The field that holds the topic cache for the currently opened textbook is called `tmp`, and the local that carries the first chapter's topic JSON is called `json2`. Neither name says what the value is. Yet the field is read and written by the book-opening code, the chapter topic-saving code and `GetCharpterJson`, so anyone reading those methods has to trace its assignments to learn that it is the open book's entry in `_cachetopic`. Please give both meaningful names and update the doc comment to match. Behaviour must stay exactly the same.

The class keeps `_cachetopic`, a list of `BookTopic` entries, one per opened book, and a single `BookTopic` field named `tmp`. When a book is opened, the code filters `_cachetopic` by `bmodel.commidity.platform_id`. If there is no entry, it builds a new `BookTopic` from `GetCatlogJson()` and `_cacheChapter`, assigns it to `tmp` and adds it to the list. If there is an entry, it assigns that entry to `tmp` and pulls `cpjson`, `cps` and the first chapter's `topicjson` out of it. From then on, the chapter-caching method and `GetCharpterJson` use `tmp.chapters` as the working cache for the open book. The field is long-lived state with a clear meaning, and the name hides it.

The local `json2` has the same problem on a smaller scale. It starts empty, gets the cached first chapter's `topicjson` on reopen, and is used as `topicjson` for the placeholder chapter when a new entry is created. The "2" suggests a second JSON value, but it is just the topic JSON that goes alongside `catalogjson`.

I'll rename the field to `currentBookTopic`, since it is always the `_cachetopic` entry for the book being shown, and the local to `topicJson`. I thought about a shorter name such as `bookTopic`, but "current" carries the point a reader most needs: the field is reassigned on every book open, and the chapter methods work on whichever book was opened last. I also considered removing the field and looking the entry up from `_cachetopic` in each method, but that changes behaviour. Those methods never check `bmodel`, and they rely on the field's default `new BookTopic()` instance before any book is opened. So this stays a rename only.

Because nothing else changes, the edge cases stay as they are. `GetCharpterJson` still starts a fresh chapter list when `chapters` is null and reads the file without an existence check, relying on the catch. The else branch still searches the list by `cp`. Code that still reads `json2` after the branch, if any, needs a look so it moves to the new name too. The field is private, so the compiler will flag any use I miss.

The doc comment on `GetCharpterJson` says topics come "from the tmp cache". I'll reword it to the new field name so the comment and code agree. The comment about `_cacheChapter` being switched on reopen stays accurate and needs no change.

This needs no new test. If there are existing tests around opening a book, reopening it, and loading chapter topics, they should pass unchanged. The behaviour worth pinning down is this: on reopen, the same cached `BookTopic` instance is reused, and chapters loaded earlier come back without re-reading files. That checks the rename did not split one field into two.